The friend-stronghold attack flow is still written against the old networking and GUI helpers: the old id check, the old request types, a dialog call that passes button-type flags, the first-look popup hide and a loading-screen call with a flag. Other attack entry points (PvP, quick battle, tribe chat) are moving to the unified request and GUI API, and this flow has to follow so the project builds and behaves the same way everywhere. Attacking a friend should keep its checks (valid id, target online, shield, own immunity) and its dialogs. The immunity check must measure against the current UTC time.

This component guards a friend attack with a chain of checks. On click it sets ClickCounter so it cannot run twice, then validates m_UserID with NetworkManager.IsValidId. It switches the view to PREPARE_ATTACK, shows a connecting dialog and fires a GetDataWebRequest to "/playeractive/". If the target is active it shows an OK dialog wired to CancelLoading. Otherwise it requests "/shield/" and shows an immunity dialog if a shield is up. A missing "active" field counts as offline. Separately, the own-immunity check subtracts NetworkManager.GetTimestampFromStart() from GetLastShieldStreetMapEndTime() and either warns or calls LoadFriendLevel, which requests "/playeractive/" again, keeps the returned id in m_ConnectionId, hides UI and shows the loading screen.

The need is API consolidation. The sibling flows, LoadPVP and QuickBattle, now call NetworkManager.IsAValidPlayerId, BeginNetworkRequest with a NetworkRequest, GUIManager.HideIndicators and a parameterless ShowLoadingScreen, and ShowOkDialog with no trailing dialog-type or background argument. If this file keeps the old calls it falls out of step with the callers being migrated, and probably stops compiling once the old members go. I am doing a like-for-like swap and not rewriting the flow. The nested online-then-shield callbacks stay as they are, and so do the `this == null` guard for a component destroyed while a request is in flight and the missing-"active" fallback. Merging the two "/playeractive/" requests is tempting, but it would change behaviour, and this task is only the migration.

Two swaps need more care than a rename. The first is ShowOkDialog. Today every call passes OK | CANCEL explicitly. In the new form the same confirm and cancel callbacks are passed and nothing else, so I still need to check that the new signature shows a cancel option when a cancel callback is given. Otherwise the online and shield dialogs would lose the way out that leads to CancelLoading. QuickBattle passes null for cancel, which suggests the dialog decides from the callbacks, but I want to confirm that. The second is m_ConnectionId. It is assigned from BeginNetworkRequest, so that method has to return an id of a compatible type, and whatever later cancels the connection by this id has to work with the new request system too.

The timing change is a real fix and not cosmetic. GetTimestampFromStart reads like time since the app started, while the immunity end time is probably an absolute UTC moment. Subtracting one from the other gives a meaningless interval, so the warning could show or be skipped at random. Comparing against NetworkManager.GetCurrentUTCTime() makes the "timeSpan > TimeSpan.Zero" test mean "immunity still remaining". I keep that comparison exactly as it is.

HideFirstLookPopup becomes HideIndicators, and ShowLoadingScreen(false) becomes ShowLoadingScreen(). I should check that the false argument did not switch off something the default now turns on, because LoadPVP makes the same switch just before loading a level. Beyond this file, the remaining callers of the old members across the project need the same migration. The QuickBattle hunk shows some are already in progress.

Tests should pin down each path. An invalid id logs the "is not valid object id" error and sends no request. An active target shows the online dialog, and both of its buttons lead to CancelLoading. A response without "active" goes on to the shield request. An active shield shows the immunity error. A destroyed component ignores a late response. For own immunity, an end time in the future relative to UTC shows the warning, and an end time in the past calls LoadFriendLevel directly. Brawl versus regular attack type should still follow m_IsQuestMatch.